With no-purchase mode on, tapping the in-level shop button still opens the premium currency menu, while the premium purchase button correctly shows the "Purchases Off" dialog. The shop button should block purchases the same way and show that dialog, and the test should cover both buttons.

`ShopButtonPressed` in `InLevel_UIEventHandler` calls `Component_NGUI_PremiumCurrencyMenu.TriggerMenu` without any check. The premium purchase button path already refuses when purchases are off. So the shop button is simply a second entry point that was never gated. I'll add a `Game.CanMakePurchase()` guard at the top of `ShopButtonPressed`. When it fails, it shows the same simple one-button no-purchase-mode dialog, stacked, and returns before the menu is triggered. Reusing the same localized title and body keeps the two buttons consistent. Other callers of `TriggerMenu` probably need a look as well.

In the test, both buttons should go through the same assertions. I'll loop over the premium button's `m_button` and the shop button's transform. Each pass first dismisses the top modal, which is first the "No-purchase mode on" dialog and then the previous "Purchases Off" dialog. It then presses the button and checks that "Purchases Off" is on top and that no `Component_NGUI_PremiumCurrencyMenu` popup has opened.